The application never starts the video engine's helper with its registration value at startup, and never stops the engine's file server when the application exits. The engine should be set up once, early in startup, and its file server should shut down cleanly whenever the application closes.

Today startup sets the paths in Properties, including ListXmlPath, and creates ApplicationSettings. It then registers the ProgID open command under the current user's Classes key and shows the SplashWindow. Nothing brings up Model.VideoCoreAdapter.VideoWaveHelper, and nothing stops it again. I want to call VideoWaveHelper.Initialize with ConstDefine.c_RegBuzz right after settings is built. That puts it before the splash and before any window could need the engine. I place it in startup, not in a window, so its lifetime matches the application's.

For teardown I override OnExit and call VideoWaveHelper.Terminate, then base.OnExit. I gate Terminate on settings being non-null. That is a rough sign that startup got as far as initializing, since Initialize comes right after settings is created. If Initialize itself throws, settings is already set, so Terminate should probably tolerate an engine that never started. That still needs a look. A test should check that exiting, either normally or after a failure early in startup, does not throw.